Code that handles embedded resources and framework configuration files works with an entry type whose fields have single-letter names (for example the full path is reached through `x.d.c`). Readers and new code cannot tell what each field holds, so mistakes are easy. The entries need clearly named, self-describing fields, with no change in how any project tree node behaves.

Right now the filter in BspNodeBase builds a case-insensitive set of normalised paths from `c.dvc` by projecting each `ResourceEntry` to `x.d.c`. It then drops every child in `akx` that has a null `l` or whose normalised path is in that set. Elsewhere the same data is read as `ext.d.c`, `ext.c`, `ext.d.e` and `Resource.e`, and the other tree item reads it as `entry.f.m`, `entry.d` and `Resource.c`. The same concept has different opaque names in different places. I am moving all of these readers onto one entry type with named fields: `Name`, `FullPath`, `FileName`, `Target`, `Owner`, `HeaderFile` and `Section`. The full path is stored as a plain string, resolved once where the entry is built, so readers stop going through `.d.c`.

In this file only the lambda changes. It now takes the new type and reads `FullPath`. The normalisation, the InvariantCultureIgnoreCase comparison and the null check on `x.l` all stay as they are. I still need to check that every producer of `dvc` now fills `FullPath`. If one leaves it null, `PathUtils.NormalizePath` would receive null, and I don't know how that method handles null input. A test should confirm that a child whose path differs only in case from a resource path is still hidden, and that children with a null path are still dropped.